In the debtor and creditor balance reports, a group company account gets no current balance or carried-forward balance when the report is not in group view. Its totals are only built in the group view. Outside it, the account should be calculated like any other account, so its own figures appear.

Right now CalculateCurrentBalanceAndBalanceCF skips every summary row whose IsGroupCompany is "T". The reason is that ShowGroupCompany later fills those totals from the sub accounts. That only holds in the group view. When IsShowGroupCompany is false, ShowGroupCompany probably never fills those rows, so a group account's CurrentBalance and BalanceCF keep their initial values. The fix is to skip a row only when both hold: IsShowGroupCompany is on and the row is a group company. I prefer this to dropping the skip entirely, because in the group view the sub-account totals must still win. The creditor report has the same loop with the same skip, so it needs the same condition. The doc comments should say the skip applies to the group view only.

A test should cover both report types. It builds a summary row flagged "T" and leaves IsShowGroupCompany at its default of false. It gives the row a BalanceBF, a balance-table amount and a sub-detail amount, then checks that CurrentBalance and BalanceCF are computed for that row instead of left at zero.